The scheduling integration sometimes sends an exception message where a URL belongs. When uploading a logo or provider photo to storage fails, or when fetching a media URL fails, the error text is passed on and published as if it were a link. Other problems appear during a sync. A company with no logo can inherit the previous company's logo. Each insurance plan is sent bundled with every plan before it. The send date is recorded with the response of an attempt that failed. Failures should be logged and clearly signalled, never passed on as data. Each record should carry only its own values.

Several methods here share one habit: the catch block returns ex.Message. In enviarImagemStorage this means a failed upload hands the error text to the caller as if it were storage's URL. One caller puts that value into urlLogoTipo for a company. Another passes it straight to _interop as "UrlImagemPrestador". The media URL method near the top does the same, so nothing downstream can tell a real link from an error. The related QR code and bus upload code is moving away from this pattern as well. gerarQrCode now logs and gives null, and the bus upload rethrows after logging a transport failure, so the convention here should match.

For enviarImagemStorage I'll log the message to the console and return null. Throwing is the other option, but its callers sit inside loops that send many records. One bad image shouldn't stop a whole unit sync, so null is the better signal. The provider photo caller then checks for null and returns before adding anything to _interop, so no empty or bogus URL is sent. The media URL method is different. A media reference that can't be resolved has no sensible fallback value, so there I log and rethrow. Its callers probably need a look to confirm they handle the exception. While in enviarImagemStorage, I'll also wrap File.OpenRead in a using block. Today the stream is never disposed, and on Windows that can keep the logo file locked after the upload.

The logo bug comes from urlLogoTipo being a field rather than a local. It is only assigned when caminho_logo is non-empty, so a company without a logo keeps whatever the previous row left behind. Resetting it to null at the top of each row fixes that. The same reset also covers the new null return from a failed upload.

In the insurance plan sync, lstConvenio is created once per matching unit but filled inside the inner foreach over d_api_sollevio_convenios_convenio. Every send therefore carries all earlier plans of that unit plus the current one. Moving the list creation inside the inner loop makes each envioConvenios hold a single plan. That matches the per-plan send and the per-plan armazenarJson. The second problem is that atualizarDataEnvio receives retorno, the last response of any attempt. The loop breaks out on some condition before a code is added to lstCodConvEnviados, probably on an error response. When that happens, the failed response is recorded alongside the list of codes that did succeed. I'll keep a separate retornoEnviado and assign it only where a plan is confirmed sent, right after its code is added. If nothing was sent, it stays an empty string.

The static Random becomes Random.Shared. A single new Random() instance is not designed for concurrent use, and this service can be called from several requests at once. Random.Shared is meant for that and avoids corrupting the generator's state.

Tests should pin down the following. When enviarImagemStorage is given a missing file, it returns null and the provider photo path adds nothing to _interop. A company row without caminho_logo gets a null logo even after a row that had one. With two plans for one unit, each send contains exactly one plan. When a send breaks out early, atualizarDataEnvio receives the response of the last successful send, or an empty string if none succeeded. The media URL method should surface its exception instead of returning text.